Network messages that arrive after the player has left the park still run park logic, and this causes errors. A late chat voice message, a prop-use message, or a message about another user's dog can touch UI or park state that no longer exists. The menu state listener also stays registered after leaving, so the park keeps reacting to menu changes. Separately, the daily "clean a pet" task goes up on every client that sees the cleaning, not only for the player who did it. It should count only for the cleaner, the same way the bomb task already works.

Right now `OnLeave` sets `ins` to null and unsubscribes `BagMgr.dessDelegate`, but it leaves `MenuUI.menuStateEvent` attached to `MenuStateDelegate`. That handler is probably added when the park opens, so each visit can leave one more stale subscriber behind, and it fires against a park that is gone. I will remove it in `OnLeave` next to the other unsubscribe so the two stay paired. I still need to look at where it is added to confirm the pairing matches.

The message handlers are static-style callbacks that reach through `ins`. The chat handler gets `UIParent.GetUI<ChatUI>().recorder.Frequency` and builds an `AudioClip` of ten seconds' worth of mono samples before it checks `ins` at all. Its own comment says the clip is made and then thrown away when the park is gone. Because ChatUI goes away when the player leaves the park, that early lookup can fail outright. The fix is to return on a null `ins` before the recorder is touched, and to update the comment to say why. Any later `ins` check then becomes redundant but does no harm.

The prop-use handler and the handler keyed by `strUID` have the same problem. The prop-use handler stops only when `GetParkInterProp` returns null. The `strUID` handler goes on to read `ins.userDogsDic` directly, so a message that comes in after leaving will throw there. In both I am placing the `ins` check after the existing cheap early returns, so that a message for an unknown prop or an invalid id still exits the same way as today. In the prop handler the check also comes before the effect logging and playback.

For the cleaning prop, the bomb branch already wraps its `TaskMgr.i.UpdateTaskProgress` call in `userId == UserMgr.i.MyUserId`. Its comment even points out that cleaning counts on every client. I will put the same guard around the `E_PARK_PLAY_CLEAN_TO_PET` update and reword the bomb comment so both branches are described the same way. I am comparing with the same expression the bomb branch uses, rather than something like `tUserId`, because the task rewards the actor and not the target. The visual recovery of the pet's boon and dress still runs for every viewer, since only the task call is inside the guard.

Tests should cover these cases:
- Leave the park, then deliver a chat message, a prop-use message and a dog message. None of them should throw, and no `AudioClip` should be created.
- Enter and leave the park several times. A menu state change should no longer call into the park.
- When another user cleans a pet, the local player's cleaning task progress should not change.
- When the local player cleans a pet, progress should go up by one, just as it does for the bomb.